The shop's gacha page tests cover the cards, the draws each card offers, and the special first draw, but nothing checks the odds window that a player opens for a gacha. We want coverage showing that, once the server's lottery info arrives, the window lists each rank that can actually be drawn. Each entry should show its rank name and its rate as a percentage with two decimals, with the best rank first. Ranks with no odds should be left out. Players rely on these odds being shown correctly.

The shop gacha tests open the shop inside a ShopScene, load settings through SettingXml.Load, and assert on ShopWnd's lottery objects. Nothing exercises ShopLotteryInfo, the window that takes an M2C_RequestLotteryInfo and fills its RarityButtonLabel entries. I want a test that pins how those labels read. The class summary should also be updated to say the page now covers the odds of a gacha.

The test needs the rank names, so I load a string table with rows 4031 to 4035 for N, R, SR, UR and GR. My guess is that the window looks rank names up by those ids, but I still need to check that in ShopLotteryInfo. I also load an item so the ticket id resolves. Then I create the window and call SetData with NRate 0.7, RemainRate 0.25 and SRRate 0.05, each with one item, and step the engine once so the labels refresh. I drive the window directly rather than through the shop button. That keeps the test about formatting and order, not navigation.

The edge case is ranks with no odds. Only three rates are given, so UR and GR have nothing to draw. I assert on the first three labels only, expecting "SR:05.00%", "R:25.00%" and "N:70.00%". That pins descending rank order and the zero-padded two-decimal percent. It also shows that the unset ranks do not push in ahead of these three. The assertion does not check what the remaining label slots show, so whether they are hidden or just empty stays unpinned. RemainRate shows up as R, which I probably need to confirm against the window's mapping.